The photo picker's area-adding logic, where a tap adds a point, rectangle or quadrangle for the selected graphic fact, checks the fact's kind against a type name that does not match the fact type the rest of the picker uses. Those checks should use the picker's one fact type, so that this code builds alongside the other screens and behaves as it does now.

When a new image area comes in, this code picks the first addable fact that is selected in the spinner, or the first addable fact if there is no adapter. It then branches on whether the fact's Type is Points, Rectangles or Quadrangles. Each branch compares the count from collectedPoints with the parsed Limit.Value and either adds the area or shows the limit alert. Those comparisons are written against GraphicFactsType. The fact type the picker defines elsewhere is FactType, which already carries Points, Rectangles and Quadrangles as internal negative values, with Quadrangles at -6. So the branching probably refers to a type that is not the one a fact's Type actually has.

I'll point the three checks at FactType's Points, Rectangles and Quadrangles members. I won't use the singular names Rectangle and Quadrangle that are being added to that enum for the screens and host, because the plural members are the declared ones and the aliases share their values anyway. Nothing else here should change: the limit parsing, the alerts and the fallback to pp_points_limit_message_text stay as they are. Other files that still name GraphicFactsType need a look too. A test should pin down that a Points fact below its limit adds a collection point and that one at its limit shows the alert, and the same for Rectangles.